The SQL-building code that filters on the declaration month wraps every result of LookupLiteral in a (string) cast before passing it to ToString as a date format. The same redundant cast appears throughout the project, for example in dictionary keys, column lookups, comparisons and GetResourceString calls. It adds noise to already dense query-building code and hides the fact that the lookup already hands back a string. The casts should go, and the generated SQL should stay exactly the same.

In this file, the branches for YCSB_GSAJGZ, YCSB_GSMJGZ, YCSB_GSBJGZ and YCSB_GSCJGZ build a where-clause fragment. Each one appends LookupLiteral(168076), then the month from sb_ym formatted with LookupLiteral(45708), and for YCSB_GSCJGZ also an escaped sb_no. The format argument is written as (string)LookupLiteral(45708). Other calls in the same switch, such as LookupLiteral(168076) and LookupLiteral(168100), are concatenated with no cast. That suggests the helper already returns string, and the cast is leftover clutter. I'll confirm the declared return types of LookupLiteral and GetResourceString before relying on that. If LookupLiteral returned object, removing the cast would break the ToString(string) overload and the dictionary initializers, and if GetResourceString did, it would break the row-field reads.

I could change the helpers' signatures or add typed wrapper overloads. That would spread the change into the helpers themselves for no gain. Deleting the cast at each call site is purely syntactic and changes neither overload resolution nor the value produced. So I'll remove it everywhere it appears across the project: here, the tabBasicInfoDic keys, the key_col and column-name lookups, the status comparisons, and the Check_sb_count and row-field reads. Other casts, such as those on Get_TableName and Get_dec_ds, stay as they are. I'm not judging those helpers here.

Edge cases are few. String equality with == still means value comparison when both sides are statically string, so tab_id == LookupLiteral(50322) keeps its meaning. A test should build the SQL for each of the four GS cases in both methods with a fixed sb_ym and sb_no, and check the output string is byte-for-byte unchanged.